Enemy placement into a brick sometimes returns a point in the wrong room when the point lies beyond the rooms on one side, depending on which side the random draw tries first. Route finding can also link a room to a farther parent than its nearest one. Both should give consistent, nearest results.

The breadth-first search in PathFinding writes `ParentID` when a room is dequeued, not when it is queued. A room can therefore be queued twice, and each later dequeue overwrites the link. The room ends up keeping its last parent, which is the farther one. I'll skip a dequeued room whose `ParentID` is no longer -1, so the first and nearest link stays. This assumes the list starts at -1, which I should confirm. I prefer this to moving the write to enqueue time because it keeps the existing dequeue-time write intact.

In `GetPointForEnemyIntoBrick`, if the first side fails, both fallback branches reset `rootIndex`, `pointX` and `lastTracePoint`. They do not reset `pointLocal`, so its value from the failed attempt probably carries into the result. I'll reset it to `RoomPoint(-1, 0.0f)` in both the left and right branches. A test should build a house with a wide room whose right child is shorter. It should place the start point near that room's right end, with a distance that overshoots the child. Over several draws it should assert the point stays in the wide room at `localX` minus that distance.